The MathUtil method getNowUnixTime is misnamed: it does not return the current time's unixtime, it converts whatever DateTime it receives. Its name and doc comments mislead callers. It should be named and documented for what it actually does.

Today getNowUnixTime takes a DateTime dt and builds a UTC epoch of 1970-01-01 into a local called cTime. It calls ToUniversalTime on dt, so a Local or Unspecified value is treated as local time and shifted. It then returns the whole seconds since the epoch, truncated by the cast to long. Nothing in it reads the current clock, so "Now" in the name and summary is simply wrong. I am renaming it to getUnixTime and rewording the summary and returns text to "the unixtime of dt". I am also renaming cTime to epoch so the local says what it holds.

The behaviour stays exactly the same, including the conversion rules for each DateTimeKind, and that conversion comment stays. Because the public name changes, every caller of getNowUnixTime has to be updated, so a project-wide search for it is needed. A test should pin a fixed UTC DateTime to its known second count. A second test should cover an Unspecified value, like those produced by TimeManager.String2DateTime, which is converted as local time.